The comment above the ValidFrom and ValidTo attributes says the saved dates may use the current culture's separator, such as ".", instead of "/". The formatting actually uses the invariant culture, so the comment misleads anyone maintaining the save or parse logic. It should describe the real behaviour.

When the profile is saved, ValidFrom and ValidTo are formatted with "dd/MM/yyyy HH:mm:ss" and CultureInfo.InvariantCulture. The comment above these calls says that with a custom format "/" becomes the current culture's separator, so the output might contain dots. That would be true if the current culture were used. Here it is not. With the invariant culture, "/" is always written as a slash and the Gregorian calendar is always used, so saved files do not depend on the machine's locale. The comment also implies that dotted dates in files come from this writer. That is a wrong lead for anyone debugging parsing.

The code is already correct, so I am only rewriting the comment. It will state that the dates are written with the invariant culture, keep slashes and use the Gregorian calendar. I will keep the note that the parsers also accept dotted dates, though I still need to check the parse side to confirm it. Because behaviour does not change, no new test is strictly needed. A test that saves under a culture whose date separator is "." and checks that the attribute still contains slashes would keep the comment true.